In the accounting journal screen (P_Diario), editing an entry that is not the newest one in the journal's list goes wrong. This happens when the entry is saved with a new entry number and date. The save succeeds, but the list and grid do not show what was stored. The edited row keeps showing its old number and date until the list is reloaded some other way. After any save, the row in the journal's list should reflect the values that were actually written. Otherwise users see stale data and may act on the wrong entry.

After a header save succeeds, the controller clears dtt_UltimoModificado_FechaCabecera so that the refresh is driven only by the last modified id. It then calls Actualizar_UltimosRegistrosModificados_Listado_Cabecera with lng_UltimoModificado_IdCabecera. From the comment, the refresh probably re-reads entries from that id onward, so an entry older than the newest one the list holds falls outside what gets refreshed. That is the case when its id is lower than lng_UltimoModificado_IdCabecera. If such an entry's number or date changed, its row in g_lst_INTERNO_CTA_DiarioCabecera_Listado_Modelo keeps the old values. The model the grid shows, g_mdl_INTERNO_CTA_DiarioCabecera_Listado_Modelo, then goes stale.

The smallest fix sits right before the refresh call. If the tracked id is greater than the id the save returned (mdl_INTERNO_ValorDevuelto_Modelo.Id), I lower it to that id, so the refresh starts at the saved entry itself. I prefer this to reloading the whole list. A full reload would throw away the incremental refresh the controller already relies on. I also prefer it to re-introducing the date stamp, which the code clears on purpose. When the saved entry is already the newest, or newer, the condition does nothing, and behaviour stays exactly as today. One cost is that lowering the id probably makes the refresh re-read every entry between the saved one and the newest. That is acceptable, and it is still bounded. The rest of the post-refresh logic, which looks at the list's count, I leave as it is.

The test builds the edge case directly. It inserts two headers for the current year, numbered 918 and 919 on consecutive March dates, and loads the list through Obtener_Registros_Para_Listado for the whole year and company 1. It sets the controller's list field to that result and selects the older entry, 918, as the current model. It then sets the number box to 920 and the date to 12 March, calls GrabarDatos_CABECERAS_Final, and asserts TodoCorrecto.

The key assertion is on the selected list model after the save. It must carry numeroAsiento 920 and fecha 12 March of that year, meaning the grid shows the stored values and not the ones the entry had before. The form is disposed before that final assertion so a failure does not leak the window.